In the livestock movement forms (birth, death, purchase), plugin warnings from earlier saves show up again on later saves. These forms also go ahead with a save when the move date is empty. Each save should show only its own warnings, and it should be refused without a valid date.

Right now the form fills mPluginWarnings while saving, and the warning box is shown afterwards whenever the builder has text in it. Nothing ever clears the builder, so every later save shows the earlier text again. The simplest fix is to clear it just before UpdateAll runs, inside the block where the wait box starts. I prefer that to clearing after the warning is displayed, because a save that throws before the display would still leave stale text behind. The field's doc comment and the inline remark describing the never-cleared behaviour need updating in the same pass.

The record assembly checks only mTaxYear.IsLoaded. A loaded tax year with moveDateEdit.EditValue not being a DateTime, for example null, therefore gets past the check. I'll add that to the same condition so it throws the existing NoNullAllowedException with WarningNoTaxYear. The birth, death and purchase forms share this pattern, so all three need the same treatment. A test should pin down two things: a second save shows no warnings from the first, and an empty date is rejected.